This vehicle-record parser no longer builds against the shared enumerations, which have been renamed across the project. That covers the exception codes, the trace data levels and the lane store-code flags. For an unsupported export format it should throw the same "format not supported" code that the other parsers now throw.

Two decoding errors also need fixing while the parser is being touched. Vehicle timestamps come out with minutes and seconds swapped. The gap value is computed with the speed conversion applied the wrong way, so reported headways are wrong.

The wanted result is a parser that compiles, reports consistent errors, and produces correct vehicle times and gaps.

The immediate need is mechanical. The shared enums this parser refers to have new member names. `eDravivioException.NotSupported` has become `FormatNotSupported`, which matches what the sibling parsers now throw from their `ConvertToImpl` defaults. `eTraceDataLevel.Warning`, `Info` and `Error` are now lower-case `warn`, `info` and `error`. Several `eStoreCode` flags have been renamed:
- `LANE_SPEED` is now `speed`.
- `SPEED_16BIT` is now `high_resolution`.
- `LENGTH` is now `length`.
- `GAP` is now `gap_length`.
- `AXLE_WEIGHTS` is now `weight`.
- `AXLE_SPACINGS` is now `space`.
- `AXLE_SPACINGS_16BIT` is now `axle_space_resolution`.

`SEMI_FLAG`, `CHS_OR_CH_FLAG` and `MORE_FLAGS` keep their names, so I leave those references alone. I rename in place rather than adding aliases or casts. Aliases would keep two names for the same bit and invite drift; the other parsers have clearly moved to the new names, so this file should follow.

While reading `ParseClasses` I found two real defects that the renames don't address. The first is the timestamp. The code extracts `min6` and `sec6` from the record bytes, but builds the `DateTime.Parse` string as hour, then `sec6`, then `min6`. A vehicle at 10:05:42 therefore comes out as 10:42:05. The fix is simply to put the components in hour:minute:second order. The `mSec4` fraction stays as it is. Whether that fractional formatting is right for all values probably deserves a separate look, but I'm not changing it here.

The second defect is the gap. The raw byte is multiplied by 50, and when both speed and gap are nonzero the current code computes `(gap / lane_speed) * 27.7778`. The factor 27.7778 is probably the km/h-to-cm/s conversion, 100000/3600. If so, a headway in seconds needs the speed converted before dividing: `gap / (lane_speed * 27.7778)`. The current form multiplies where it should divide and inflates the result by that factor squared. I keep the `Math.Round(..., 2)` and the existing guard, so a zero speed or zero gap still yields null rather than dividing by zero.

The flag checks must keep selecting exactly the same byte reads after renaming. With `high_resolution` set, speed is read as a ushort divided by 10 and length as a ushort; otherwise each is a single byte, with length scaled by 10. When `high_resolution` is set, the two extra trailing bytes are still skipped. Axle weights are read as ushorts under `high_resolution`, and the skip length in the multiple-records branch still doubles under that flag. A renamed flag mapped to the wrong bit would silently shift every subsequent read, so I want to confirm in the enum definition that each new name carries the old value.

Other files are moving the same way. Other parsers replace their various unsupported-format codes with `FormatNotSupported` and adopt renamed trace levels, and unused Marksman usings are being dropped elsewhere. I should check this file's usings for anything similar, and check that nothing downstream catches the old `NotSupported` code specifically.

For tests, I want three cases. A record with distinct minute and second values should decode to the correct time, and one where they differ makes a swap obvious. A record with a known speed and gap byte should give the rounded seconds value from the corrected formula, and null when either is zero. Asking for an unsupported export format should throw `FormatNotSupported`. A round trip with `high_resolution` both set and unset would also pin down that the renamed flags still consume the right number of bytes.